Several parts of the generated menu UI misbehave. The store's back button isn't wired to the GUI controller. The game-over screen shows every description block at once instead of only the one that applies. The sensitivity slider's range is too narrow to hold the values the game uses. The gem offer popup doesn't close on the back button the way the screen it opens over expects. And the UI's level-up effect object shares a name with the world's effect, so the two can be confused. The scene should build cleanly and behave like the real menus.

The UI scene builder creates every screen in code and wires buttons to GuiControl methods. BuildStore gets the controller with root.GetComponent<GuiControl>() rather than taking it as an argument, like BuildShop and BuildGameOver do. If root doesn't carry that component, and it probably doesn't since gui is passed around explicitly, then gui is null. Binding gui.CloseShopButton then fails or binds nothing. I'll pass gui in, as BuildShop and BuildGameOver already receive it. While I'm in that call sequence I'll drop the unused mainScreen and shop locals. Nothing reads them, and only store is needed, by BuildShop.

On the game-over screen, the description children, including the tutorial-complete holder, are created active. The surrounding comments say ShowGameOver picks what to display. If every holder starts visible, the first game over shows them all stacked. Setting each child of description inactive right after building them gives ShowGameOver a clean slate. The holder assigned to gameOverTutorialHolder is one of those children, so it also starts hidden. That matches a first run where the tutorial isn't yet complete.

The sensitivity slider runs from 1000 to 6000 and is seeded with SetValueWithoutNotify(Var.controlSensitivity). A Unity slider clamps its value to that range. So a stored sensitivity outside it is shown wrongly, and the next drag writes back the clamped number. I'll widen the range to 500 to 10000. The right bounds depend on what values Var.controlSensitivity can take, which still needs a check against its default and the options code.

The offer popup is built with the same MakeScreen flags as the non-menu overlays. ShowGemOffer probably records the current screen as previousMenu, and Back reopens it. So the popup really replaces that screen and sits outside the normal menu order. It needs the first flag set, the one Store also sets, so the back button closes it and doesn't walk the menu list. I'll leave a comment explaining this, since the flag's meaning isn't obvious from the call.

The UI's level-up group is named "LevelUpEffect". The world scene builds its own level-up effect, and I'm now wiring that one into GameCamera directly rather than having it found. Any lookup by name could still hit either object, so I'll rename the UI one. Anything that finds it by the old name needs a look.

For tests, a first-start session should build both scenes without exceptions and land in the main menu. Further checks should cover these points. Pressing back in the store should close it, and the game-over screen should show only the offer ShowGameOver chose. A stored sensitivity inside the new bounds should survive opening the options screen. Back from the gem offer should return to the screen it opened over.